Trigger queue rows for consignments and manifest lines cannot be reliably marked as finished. Once a transport job has processed a queued change, the queue entry should record that it is done, with a completed flag and the time it completed. Reading the row back later, by its ID or by a filter, should return exactly those values along with its trigger queue ID and consolidation GUID. This matters because the job decides what still needs processing from these rows, and a completion that is not persisted causes duplicate or lost work. It should also log no error messages.

Both trigger queue types, consignments and manifest lines, are handled through their data classes, clsTriggerQueue_Consignment and clsTriggerQueue_ManifestLine. Each has insert, get-by-filter, get-by-ID and update calls. What I need to confirm is the full round trip. A row is inserted with CompletedFlag defaulting to 0. It is fetched back, set to CompletedFlag 1 with a CompletedDateTime, and updated. Fetching it again by ID should return the same values. If the update leaves out the completion columns, or the getter does not map them, a job finishes its work but the queue still shows the row as pending. That is probably the gap to close in the update and get paths of both classes.

I am adding this to the existing transport job tests. It is the narrowest check that touches the real persistence path, and mocking the data layer would skip the exact mapping I am unsure of. I fetch by filter after the insert because the in-memory object may not have its ID set yet. The filter is on TriggerQueueID = 12 for the consignment and ConsolidationGUID = 'G-1' for the manifest line. Reloading also proves that the insert stored those fields. The final read goes by ID, so the ID-based getter is covered too.

The test should pin down several things. A new row starts with CompletedFlag 0. After the update, the flag and the exact timestamp are returned unchanged; I use whole-minute dates so rounding in the datetime column does not make the test flaky. For the manifest line, TriggerQueueID and ConsolidationGUID survive the update, which catches an update that writes nulls into columns it should keep. I compare those fields as one joined string so a failure shows every field at once. Last, the connection's message handler history must be empty, because these classes likely report SQL errors there rather than throwing.